Starting or ending the wait screen from a background worker thread touches a WinForms dialog off its UI thread. That risks cross-thread exceptions or a screen that never shows or hides properly. Callers on any thread should be able to start and end the wait screen, with the dialog always handled on the UI thread.

Right now the start method calls `dlgWaitScreen.Show()` and the end method calls `Hide()` directly on the calling thread, each inside `lock (_WaitScreenLockObject)` together with the update to `_numWaitScreenProcesses`. The lock keeps the counter consistent, but it does nothing about thread affinity. If a background thread calls these methods, the form is manipulated off the thread that owns it. I want both bodies to run through `SynchronizationContext.Send`, so the work is marshalled onto the UI thread and the caller blocks until it finishes.

I choose `Send` over `Post` so that start and end keep their ordering and the counter is already updated when the call returns. A start followed quickly by an end must not race. The null check on `dlgWaitScreen` stays outside, so that when no screen exists nothing is counted and start and end stay balanced.

I still need to confirm that the `SynchronizationContext` member is captured from the UI thread. A call from the UI thread itself should simply run inline. A test should pin down that calls from a worker thread show and hide the dialog without cross-thread errors. It should also check that nested starts keep the screen visible until the last end.